Several methods in PlaneSteering use local variables with meaningless names such as flag, flag2, num, num2, num3, vector, b, v and firstCannon2. This makes the firing, UI-visibility, joystick-input, accelerometer and out-of-bounds steering code hard to read and easy to misread when fixing bugs. I want these locals renamed so each name says what it holds, with no change at all to gameplay or input behaviour. The same cleanup is wanted in the related flight, aiming and missile scripts, so the naming stays consistent across the codebase.

PlaneSteering works, but its locals carry no meaning. In the plasma firing path a bool called flag holds the result of IsInBackCannonsMode() and is passed to CanShoot for both plasmaGun and laserGun and then into sii.fireBack. In the weapon UI refresh, firstCannon2 is the ion cannon returned by GetFirstCannon(eCannonType.ionCannon, backCannonsMode), sitting next to firstCannon, which drives the plasma items. In the per-frame update, flag means the TestingHelper says the UI is hidden, and flag2 means a joystick is attached. Further down, b is the joystick value from the previous frame, v is the raw fly vector, num is accelerometer sensitivity, and in the boundary code vector, num, num2 and num3 are the direction from the origin, the distance, the pull strength and the side dot product. A reader has to trace every one back to its assignment.

This is readability debt, not a defect. The worst case is the update method: flag and flag2 live in the same scope, and flag is read far from where it is set, in the ingameUI.activeInHierarchy | flag check and in the long pitch-reset condition. That makes it easy to grab the wrong one during an edit. Names that state meaning, such as backCannons, ionCannon, uiHidden, joystickAttached, previousJoystick, flyInput, sensitivity, fromCenter, distance, pullStrength and sideDot, remove that tracing.

I am doing a rename only. I could pull the boundary pull-back or the accelerometer mapping into helper methods, but that changes structure and widens review for little gain. Restructuring conditions, such as changing the non-short-circuit | to ||, is also out. Every expression keeps its operators, clamps, constants and order, so the behaviour is the same by construction. firstCannon keeps its name. Once its neighbour is called ionCannon, the pair reads clearly enough.

The main risk is collision and shadowing. Before I settle on each name, I need to check that the class has no field or property called backCannons, uiHidden, joystickAttached, sensitivity, distance, pullStrength, sideDot or previousJoystick. A local with the same name would silently hide the member. backCannons must stay distinct from the backCannonsMode parameter in the UI refresh method. The out var in GetFlyVector must be renamed at every use, including the invert_y flip and both branches of the joystickLerp assignment. uiHidden is used at three separate points in the update method and each one must follow. previousJoystick stays declared as Vector3 and joystick is still assigned Vector2.zero, so the implicit conversions in Vector2.Lerp are untouched.

The companion scripts get the same treatment: AIPilot (checkInterval, delta, horizontalPos, sideDot, aimPoint, toTarget, forwardDot, rightDot), Missile (rangeDamageMul, shield, shieldHitDamage, hitDamage, homedOnTarget) and AimComputer (lod, leadTime, forwardDot). Using sideDot and forwardDot for the same ideas in several files is deliberate, so the same concept reads the same everywhere. Any other file that still uses num or flag-style locals probably needs a look in the same pass.

Since nothing should change at runtime, verification centres on equivalence. The project must compile cleanly with no new shadowing warnings. A check should confirm that firing with and without back-cannons mode still sets fireBack and firePos as before. Joystick connect and disconnect should still toggle pause and the UI mode. Flying past maxDist should still pull the stick sideways, using 0.5 when the side dot is exactly zero. A careful side-by-side read of each renamed method against its current form is the real safeguard.